Callers in this control pass enum member names that no longer match what the library defines. The resident list search passes a logical-operation value named sgAnd. The location load passes a load-type value named dbfAllLoc1. Other screens refer to the same concepts with different spellings, so the names are inconsistent across the code. The control should use the library's current, consistent names for "and" and for the Location1 load, so it compiles and keeps behaving the same.

In ucResidentOrders, the active-resident lookup calls tmpList.DBFind with dbfResidentsActiveOnlyWithCalculations and the restriction list and rules. It combines them with clDatabase.SearchParameterGroup.LogicalOperationEnum.sgAnd. The location filter loads its dataset through FinancialEntityList.DBLoadDS with DBLoadEnum.dbfAllLoc1. Other screens spell the same "and" operation differently: OpAnd and [And]. Restriction lookups likewise use GetByRestrictionID and FindByRestrictionID. The enums are being normalised so each concept has one name: AndOperation and OrOperation for logical operations, ByID for ID lookups. Here that means using LogicalOperationEnum.AndOperation and DBLoadEnum.Location1. Old names left in this file would stop it building.

I am only renaming references, not adding a compatibility alias. An alias would keep the inconsistent vocabulary alive, which is the problem being fixed. The semantics must not shift: AndOperation has to be the same "and" that sgAnd was. Location1 has to load the same rows dbfAllLoc1 did, because the loop reads the "Location1" column from Tables(0). The other arguments stay as they are: DBLoadDS's zeros, the preorder lookup by entity ID list, and the restriction setup. I still need to search the rest of the project for remaining uses of the old member names. A test should confirm that the active-resident list and the location list match what they were before under the same primary restriction settings.